The inventory form and several other forms are hard to read because they lean on one-letter helper names. Calls such as Lang.E(), Lang.H(), Lang.G(), Translator.W(), Translator.E() and private F(...) formatters say nothing about what they return or do. Anyone changing the inventory filter, the CSV/Excel export or the cost-update report has to look up each helper to learn whether it means an empty string, a space or a separator. I want these helpers to have self-explaining names throughout the project. Nothing the user sees or exports should change.

The inventory form builds its strings and runs its comparisons through small helpers on Lang. It checks tbxName.Text against Lang.E() to decide whether the name filter is blank. It uses Lang.E() to clear tbxName and tbxTags and as the placeholder cell for a missing value. It also passes Lang.E() as the argument string to ICEAPI.ProcessStart and tests whether the cost-change StringBuilder produced anything. Lang.H() is the joiner between LTF.Total and the formatted total, and it replaces newlines in product notes for the grid and the semicolon-separated export. Lang.G() sits between an ingredient's old CostPerKgStr and the new price in the cost report. From how they are used, E is an empty string, H a single space, and G probably an arrow-like separator. Nothing in the names says so.

The problem is readability, not behaviour. Each call site forces a reader to remember or look up a one-letter meaning, and the same pattern appears elsewhere. Translator.W() is the weight format string for the process fields, Translator.E() is the empty argument to ProcessStart, and several forms have a private static F(double) that formats numbers with "0.###" or the invariant culture. I will rename these to what they mean: Empty, Space and Arrow on Lang, WeightFormat and Empty on Translator, and FormatNumber for the local formatters. The bodies stay the same.

The code suggests another option: drop the indirection and write string.Empty, " " or literals inline. Some files already do this, such as the chocolate ingredient saver's "" and "\t" or the " kg" suffix in the product form. I am not doing that here. It would touch far more than naming, and it would scatter values that are currently defined in one place. It would also make this step a behaviour review instead of a mechanical rename. Renaming keeps the central definitions and removes the guesswork. Helpers that already read reasonably, like Lang.Fmt(), Lang.Semi() and Lang.XLSX(), I leave alone.

For edge cases, the comparisons must keep their exact semantics. The name filter still trims and upper-cases before comparing to the empty helper. The cell validator for column 2 still trims FormattedValue before the comparison, and the cost report still shows E_188 when the builder is empty. Since only names change, these hold as long as the renamed methods return what the old ones did. I need to check that Lang and Translator have no existing member called Empty, Space, Arrow or WeightFormat that would clash or overload. The F renames are private to their classes, so they only need to be consistent within each file.

Every caller across the project has to move to the new names at once, because the old short names go away. The compiler will catch any call site I miss, which makes this safe to do broadly. That includes the product edit form's ingredient combo placeholder and the stock-taking form's empty-name check, both of which use Lang.E() today.

To verify, the build must succeed with no remaining references to the old names. Output should stay identical. The total label should still read LTF.Total, a space, then the formatted value. The CSV export and grid should still replace both Environment.NewLine and bare '\n' in notes with a single space. The cost-change lines should keep their name, space, old cost, separator, new price layout. Clearing the filters should still blank both text boxes.